The dialog for adding a global variable category has no test. The behaviour to lock in: pressing Add with an empty name, or with a name that is already a category, leaves the dialog open and shows a message. A new, unused name is added to the project's category list and closes the dialog with OK. Without a test, a regression here could silently allow duplicate or blank categories.

The test class already covers global variables. It drives dialogs through the TestFiles helpers. Answer runs a ShowDialog call with a callback against the open form and collects any message boxes. Click invokes a named handler, and Field reaches a private control. I can check the category dialog, Form_NewGlobalVariableCategory, the same way. I still need to check its add handler to confirm it rejects an empty NGVC_TF_Name and a name already in Data.GlobalVarCategories. I expect each rejection to show one message and keep the form open.

The setup starts a fresh project in a new folder and seeds "Scores". Inside the callback I press Add three times: with the field left blank, with "Scores", and with "Keys". After each of the first two presses I record Form.Visible. The test then asserts several things: the dialog was still open after both rejected presses, exactly two messages appeared, ShowDialog returned OK, and the categories are exactly "Scores" then "Keys". That final list check also pins that a rejected name is not appended twice and that the new name goes at the end. I compare against the real category list rather than a mock so the dialog's write into Data is what gets checked.